Opening a project file directly breaks when some other Revit process is already running, such as a different release or one whose version cannot be read. The 2019 file should still open in Revit 2019, and a regression test should prove it.

The test for opening a project directly currently runs with no other Revit around, so it never exercises the running-process lookup. That lookup is fragile in two ways. It reads `process.MainModule`, which can throw. It also matches when `ProductMajorPart` is merely a substring of the requested version. A foreign process with no real file version probably reports a major part of 0, and "0" is contained in "2019", so it could be taken for 2019. `GetRevitProductInfo` then probably returns null, and setting `WorkingDirectory` throws.

The fix lives in the Revit tool. It should skip processes it cannot inspect, compare the version exactly as "20" plus the major part, and leave the working directory alone when no product info is found. For the test, I copy `/bin/sleep` into the fixture directory as "revit" and run it for 30 seconds while calling `OpenProjFileDirectly`. I kill it in a `finally` block so it cannot leak. The test then asserts that the call still succeeds and the Revit log is still written.